The command handling and argument parsing crash on malformed input. A "wait" command with a missing or non-numeric number throws instead of being rejected. A trailing "--save" with no value runs past the end of the arguments. Both should be handled gracefully, not thrown.

Right now the "wait" case calls float.Parse on words[1] directly. A bare "wait" therefore indexes past the array, and a garbage value throws a FormatException. The other cases already return false when a command can't be handled, so "wait" should do the same. That means checking words.Length < 2 first, then using float.TryParse with NumberStyles.Float and the invariant culture before calling Runtime.Seconds. I'm choosing TryParse over wrapping Parse in a try/catch because it matches the existing boolean-return style and avoids exceptions as control flow. NumberStyles.Float still accepts signs, decimals and exponents.

In the argument loop, "--save" does args[++i] unconditionally, so a trailing "--save" goes out of range. I'll guard it with i + 1 < args.Length. A trailing "--save" then leaves save at its current value and the loop ends normally.

Tests should cover "wait" with no argument, "wait abc", and "wait 1.5" in a culture that uses a comma separator. They should also cover a lone trailing "--save".